Bluetooth requests from scripts fail to find their accessory when the script passes the protocol id in a different case from the one it was registered with. Commands already ignore case. Protocol ids should behave the same way, matching how ACTIONCODE treats them, so scripts are not tripped up by casing.

Right now Request upper-cases the command before checking it against BluetoothRequestCommand. It does nothing to scriptProtocolId, though, and the accessory lookup in _accessoryHandles compares ScriptProtocolId with plain equality. So "myDevice" and "MYDEVICE" end up as different accessories. The task says ACTIONCODE already treats protocol ids case-insensitively, which makes this path the odd one out. The simplest fix is to upper-case scriptProtocolId next to the command and update the summary comment to say so.

That only works if the stored ScriptProtocolId values are upper-case too. Otherwise the lookup will never match. I probably need to normalise at the place where handles are registered, which still needs a look, instead of switching to a case-insensitive comparer in just this lookup. I also need to check that a null scriptProtocolId is rejected before it gets upper-cased. A test should register an accessory with one casing, then request it with a different casing and confirm the same handle comes back.